The right-hand level list's public method is misspelled `Slect`, so callers in the left chapter lists have to spell it wrong too. Pool lookups also carry redundant casts to the type already given as the generic argument. I want the name spelled correctly and the clutter gone across the scroll-view scripts, with no change in behaviour.

In `LiteracyPracticeRightScrollView`, the entry point that rebuilds the level grid for a chapter is named `Slect`. Its sibling `SeePictureRightScrollView` has the same typo, and the left scroll views call both under that name from their misspelled `SellectButtn` helpers. I will rename it to `Select` and update every caller in the same pass, because the compiler will reject any stale caller left on the old name. Keeping an old alias would only keep the misspelling alive. The cast on `CreateScripts<IndexRightButtonCtrl>(...)` restates the generic argument. I am assuming `CreateScripts<T>` already returns `T`, so the cast changes nothing and can go. I still need to check the pool manager's signature to confirm that before dropping the casts.

The rest is naming cleanup of the same kind in related files: `SelectButton`, `finishCount`, `level`, `currentSpellingLevel`, and `item`. The logic stays identical. That includes the existing assumption that `leftButtons` is non-empty and that `index - 1` is valid. There is no new behaviour to test. A successful build plus a quick check that choosing a chapter still populates the right-hand grid is enough. I should also search the project, including any serialized or reflection-based references, for leftover `Slect` uses.